On Mono, values typed into our data grids get lost. If you type 5 into a new line's value cell in the Nachlass/Aufschlag dialog and press OK, the entry is not kept as 5. A name typed for a new Aufmaßblatt is lost once lines are inserted after it. There is also a null failure when the grid checks whether the current row is visible. Typed values should stick on Mono just as they do on .NET.

Handlers that react to CellValidated read the cell's Value. On .NET the parsed value is already committed when the event fires. On Mono, CommitEdit raises CellValidated first and sets the parsed value afterwards, so those handlers read the old value. That is probably why the discount entry and the sheet name are lost. I won't chase each handler. Instead I'll override OnCellValidated in the grid: when the current cell is in edit mode and is the cell being validated, I'll set its Value from ParseFormattedValue of EditedFormattedValue with InheritedStyle, and only then call base. On .NET this writes the same value again a bit early, which should do no harm. The coordinate check keeps us from writing into a cell other than the one being validated.

In the scroll-into-view code, FirstDisplayedCell.RowIndex throws because Mono leaves FirstDisplayedCell null. FirstDisplayedScrollingRowIndex gives the same first row, so I'll fall back to it. The tests should check that typing 5 and clicking OK stores 0.05 as the single NachlassEntry value. They should also check that "Keller" typed for a new sheet is still there after lines are inserted.